When a player picks a different character while another one is already selected, the previously selected character does not get cancelled properly. It should walk back and re-enable its collider, so it can be picked again and the selection stays consistent.

In the selection method, `_isSelecting` is set to true first. After that, if a different character is already selected, a cancel event is sent to that character's controller through `ExecuteEvents.Execute` with `cancelHandler`. The cancel handler checks `IsSelected`, and that check refuses the cancel while the lock is held. So the previous character never walks back and its collider stays disabled. I'm inferring that `IsSelected` reads `_isSelecting`, and I should confirm that in the handler.

The fix is to send the cancel first and take the lock afterwards. That is simpler than loosening the handler's guard, which probably exists to block other input during a selection walk. `CurrentSelectedCharacter` is still assigned before any await, so hover handlers still see the new choice.

Edge cases: choosing the same character again sends no cancel, and the first pick has no previous character. A test should select A, then select B, and assert that A's cancel ran and A's collider is enabled again.